Many information element descriptor classes, CurrentModulationAndCodingSchemeDownlinkDescriptor among them, are declared as plain sealed classes. That means no other source file can add members to them. We want each descriptor to be extensible from a separate file while keeping its existing attributes, base type and singleton behaviour.

CurrentModulationAndCodingSchemeDownlinkDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<byte>. It carries the RadioTechnology, MiscCategory and SinglePropertyAccessor attributes and exposes a static Instance backed by m_instance. Because the declaration is not partial, every member has to live in this one file. So nothing can be supplied from a second file, whether hand-written or produced by a tool. The same holds for ImeiDescriptor, the Eps*, Evdo*, Ptt* descriptors and others, which all need the same treatment.

The least invasive fix is to add the partial modifier and change nothing else. Sealing, the base type, the attributes and the singleton all stay as they are, so runtime behaviour is unchanged. The other option, moving the members into a base class or helper, would alter the type hierarchy and the reflection that probably reads these attributes. One edge case matters: if another part of the class also declares sealed, a base type or attributes, they have to agree or merge cleanly, so any companion file still needs a look. A test should confirm that the project builds and that Instance and the descriptor's attributes are unchanged.